The MCP tool catalog's wiring has gone stale. The call into the agent tool factory still passes a flag named for "learning", but the flag really decides whether source-related tools are included. The picture-crop preview tool's handler also has a vague name. The catalog should build cleanly against the current factory and read clearly. The set of exposed tools should not change.

The constructor stores the PowerPoint service in `_ppt`. It builds the agent tools with `PptAgentTools.Create(learning: false)` and keeps those whose names are not in `Excluded`. It then registers extra tools that the agent lacks. One of them takes `slide`, `shape` and a cloned `cropSetting` schema, and it is routed to `PicturePreviewTool`. The factory's parameter is probably now called `includeSources`, because what it governs is whether source tools are included. A named argument of `learning` would then stop compiling, so I pass `includeSources: false`. That keeps the same value, and the MCP catalog should keep omitting those tools as before. I am not making it positional, because the name documents intent at the call site.

The other partial file of `McpToolCatalog` drops its `_ppt` declaration and the unused `Dialogs`, `Theming` and `Tools` usings while its bulk picture-placement code is reworked. I need to confirm that the field is still declared exactly once somewhere in the class, since this constructor assigns it. The handler becomes `PreviewPictureCrop`, and it must exist under that name with the same signature as other handlers passed to `Add`. A test should check that the catalog's tool names and schemas match the previous list, that no source tools appear, and that the crop preview tool still dispatches to its handler.